Today, Fastrouting only ever picks up the first result file change. After that, the route editor stops reacting to any new Fastrouting output, even when the user starts another edit. Each new "edit route in Fastrouting" action should pick up its result again. Duplicate change notifications from a single file write should still be ignored.

In OnFileSystemWatcherChanged I currently set EnableRaisingEvents to false on the sender before calling FillRouteAndFLFromFastRoutingResult. The comment admits that this class never turns raising back on. So once the first Changed event fires, the watcher is dead for the rest of the session. There is a second problem: the event may arrive before the file is readable. If the read comes back empty, FillRouteAndFLFromFastRoutingResult returns early, and with raising already off, the real write afterwards is never seen.

I'll move the disable into FillRouteAndFLFromFastRoutingResult, just after the early return for missing content. That way only a readable result stops further events. Then I'll turn EnableRaisingEvents back on in the edit-in-Fastrouting method, next to where EditRouteInFastRoutingInProgress becomes true, so every new edit re-arms it. I'll use the FileSystemWatcher property rather than the sender, which is probably the same instance, though that's worth confirming.

A test should check that a second edit processes a second result, and that an unreadable first event doesn't swallow the one that follows.